In IgGrindZone's event handling, the variable that holds a UnitInCell event is named itemEvent. That name suggests an item event and misleads anyone reading the zone-indication logic. It should be renamed to reflect that it is a unit-in-cell event. Behaviour must stay exactly the same.

Right now the handler casts the incoming event e to IgGameEvent.UnitInCell and stores it in itemEvent. It then checks three things: that the cast succeeded, that IgDatabase.IsUnitAlly accepts the unit's statId, and that the unit's originalSide is Team1. If the zone's Check matches either newCell or prevCell, it sets needUpdateIndication and returns. The event has nothing to do with items. The name is probably left over from a similar block that handled item events, and it makes the check look like it concerns something else. I'm renaming it to cellEvent because that matches the event type and its newCell/prevCell fields.

This is a pure local rename inside one scope. The conditions, the cast and the early return stay identical, so I don't expect any other file to need changes. I should still confirm that no other local named cellEvent in the same method would collide. No new test is needed. The existing behaviour is that allied Team1 units entering or leaving the zone trigger an indication update, and that should keep holding.